The two e-mail alarm tests in the record-and-alarm test class each repeat the same long setup. Both start the form, stop reading, switch to the alarm tab, turn on e-mail sending and fill in the sender, username and recipient fields. Only the SMTP server and the password differ, and the copies have already drifted in order. Anyone adding another mail test would copy the block again. The setup should be written once and shared, so that each test shows only what makes it different. What the two tests check must not change.

Both mail tests repeat the same opening steps. They call Start, check rabStopRead, select tabAlarm, check chbSendEmail, and then fill txtMailEmail, txtMailUsername and txtMailReciveMail with the same sender, username and recipient. SeriateSendingMailsEverySensorEachIntervalAndKeepsTheMailSettings also sets txtMailSMTP to the loopback address and sets a password. OverLimitSendingMailsOnlyTheSensorsOutsideTheirLimitsOnceNoFieldIsEmpty never touches the SMTP box, and it sets the sending mode before the address fields. The repetition hides the one thing that matters in each test.

I plan a private shared helper next to the folder-reading helper. It runs the shared steps, takes the SMTP text as a parameter and returns the form. The password stays out of it on purpose. The over-limit test depends on a field being empty, and the SMTP server and the password are the fields it leaves blank. Taking SMTP as a parameter keeps that choice visible in each call. The seriate test passes the loopback address, and the over-limit test passes an empty string. A flag or a second helper would only hide what each test sets. The mode radio buttons, the password and the save click stay in the tests.

One edge case needs a look. The over-limit test now writes an empty string to txtMailSMTP, which it never touched before, and it sets the mode after the address fields instead of before. If the form's default SMTP text is already empty, the test starts from the same state as before. I should check that, and also check that no change handler on those controls depends on the order. Both tests should still fire their timers the same number of times and assert the same mails.

Elsewhere, a Settings property inside the mail server class in the shared test base is dropped, and its constructor indentation is fixed. I should probably confirm that nothing in the test project still uses that property. No new test is needed. The two existing tests passing unchanged is the check that the helper reproduces their setup.